The Tutorial prefab is registered as a bare object holding only a TutorialManager and an animated hand-gesture child. Its manager has no image or text to show gesture hints, so tutorial steps that display a gesture icon with a caption have nothing to render into. The prefab should supply a banner with an icon and a caption.

The registration for "Prefabs/GamePlay/Tutorial" builds a GameObject with a TutorialManager and one child, "handgestures1", which carries an Animator. TutorialManager has fields for a gesture image and gesture text (gestureImage and GestureText), and nothing in this factory assigns them. Any code that sets a sprite or caption through them probably hits a null reference, or silently shows nothing. I'll keep a reference to the manager and add a "GestureBanner" child with an Image child and a Text child under it. Then I'll assign both fields directly, the same way the DiceItem factory sets its claimButton field.

SceneTable.Child returns the GameObject, so I need GetComponent to reach the typed component. The existing "handgestures1" child stays as it is. The BattleRewardContinue tutorial step is being dropped elsewhere, so TutorialManager usages of that ID still need a look. A test should instantiate the prefab and check that gestureImage and GestureText are non-null and sit under GestureBanner.